Printed sales-out receipts do not say when the sale happened or how it was paid, so a customer or cashier cannot check the payment method or the time on the slip. The receipt should print the ticket's time and, when the printer settings ask for it, the payment method (for example 现金 for a cash sale approved in the app).

Today the printing test seeds an already-approved ticket with Seed(d, true), opens it from listview_Olds, and only checks that the item (绿茶) and customer (张三超市) appear in the output. Such a seeded ticket probably carries no real payment record, so it cannot prove a payment line. I will seed a draft instead, open it from listview_News, go through OpenPayment, press 审核收款, wait for "审核销售票成功" and for the view to return to PiaoOutView. Only then do I open it from the old list and print. The ticket then has a genuine cash payment from the app flow, not one faked in seed data.

On the print side, PrinterConfig needs a new switch for showing the payment method, and the receipt builder must write a "付款方式" line from the ticket's payment and a "时间" line from its 时间 field. The test reads the time back through Piao(d)["时间"] rather than hard-coding it. It then builds the expected text from the hour and the second, which is an unusual pairing. I need to look at what format the receipt really uses before I fix that expectation. The test should also cover the unset printer path, which must still report 请先设置打印机, and the return-ticket path that follows it.